The code that points the host and guest log appenders at their log files builds each path in two steps: it assigns the home directory to a variable and then overwrites that variable with the full file path. This is noisy and inconsistent. I want each log path written as one clear expression, with the same resulting paths and the same appender behaviour.

Right now, when an appender's Name matches HOST_LOG_APPENDER_NAME or GUEST_LOG_APPENDER_NAME, the code stores Common.GetHomeDirectory(pBaseDirectory, pTargetApplicationName) in logFile. It then reassigns logFile to Path.Combine of that value and the matching file name constant. The variable holds a directory for one line and a file path for the next, which makes it harder to read. I'll nest the GetHomeDirectory call directly inside Path.Combine, so logFile only ever holds the final file path. The assignment to fileAppender.File and the ActivateOptions call stay where they are. The bootstrap log path in the Ol2007Host code is being collapsed the same way, so the call sites match. I'm not introducing a shared helper for two short expressions.

This should not change behaviour. The arguments, the order of calls and the file name constants are all the same. The comment about the missing create flag still applies, and any decision about creating the folder belongs in separate work. A test should check that each appender's File equals the home directory combined with HOST_LOG_FILE_NAME or GUEST_LOG_FILE_NAME, and that appenders with other names are left untouched.